The visibility merge step sometimes leaves stale neighbour entries behind. When two points are merged, every point that could see them should stop listing them as visible. But if a neighbour's visibleByIndex list is not sorted yet, the first lookup misses, and the entry is never removed. The merged points then keep showing up in later scoring, which corrupts results. Separately, on a machine that reports a single processor the engine computes zero worker threads for the visibility and scoring phases. Merged points must be fully removed, and the engine must still run on single-core machines.

In the merge loop, for each idx in info.visibleByIndex I binary-search that neighbour's visibleByIndex for i and then for scoreMax.j_indiceMax. On a hit the entry is removed. On a miss the else branch sorts the list and searches again, but nothing happens with that second result. The comment even says so: the retry is not used for removal. So the retry only helps the later searches, and the entry that triggered it stays in the list. A miss here usually means the list was not sorted. The aggregate indices appended after the points probably cause this. So the entries that most need the sorted retry are the ones left behind.

I'll restructure both lookups the same way. If the search misses, sort and search again. Then do one removal whenever the final index is non-negative. This keeps the cheap path for lists that are already sorted and only sorts on a miss. I'm not sorting every list up front, because that would add cost to the common case. If the value is truly absent after sorting, the result stays negative and nothing is removed, same as today. The j lookup runs after i may have been removed. That is fine because RemoveAt keeps a sorted list sorted. The comment needs a small update so it no longer says the retry result is discarded.

Both thread-count sites use Environment.ProcessorCount - 1. On one core that gives zero, so the chunked task loops probably start no workers. Clamping with Math.Max(1, ...) fixes both places. Tests should cover an unsorted neighbour list that contains both merged indices and check that both are gone after the merge. A second test should run with a thread count of one.